The Forms code in WakeOnLanEX still imports BiQubic.Framework and uses an FW alias for that namespace. The framework is now referenced as FW, so this file needs to import FW, FW.ExtensionMethods and FW.Forms.Controls, and to use the Metro theming backend, so that it builds against the renamed framework.

Right now this forms file imports BiQubic.Framework, BiQubic.Framework.ExtensionMethods and BiQubic.Framework.Forms.Controls, and it aliases FW to BiQubic.Framework. The framework now lives under the root namespace FW, so those imports no longer resolve. Other files are moving the same way, for example an address book module now uses FW.IO.File and FW.Utility.Randomisation. Once FW is a real namespace, the alias would clash with it, so I drop it rather than keep it, and any FW.Something qualified name in the file still works because it now points at the real namespace.

I swap each import for its FW version. I also import FW.MetroBackend because the Metro controls in the framework read their theme through MetroBackend.ActiveTheme, and this form probably uses those members without qualifying them. After that, the file needs to compile with no BiQubic references left. I should also check that importing FW.MetroBackend does not make any member name ambiguous.